The icon drawn from this graphics path renders with holes. Its figures overlap, and some are exact copies of earlier bars, frames and glyphs. Under the path's current fill mode, any area covered an even number of times comes out unfilled, so the duplicated parts cancel out. Overlapping areas should render solid, as the design intends, instead of punching holes in the icon.

The constructor creates pathCache with the default GraphicsPath constructor, so the fill mode is Alternate. The comment there already warns that a point covered by an even number of figures is not filled. Further down, after a CloseFigure and StartFigure, a run of figures repeats the bars, frames and glyphs above coordinate for coordinate, up to the second glyph. Under Alternate, every point inside both copies is covered twice and drops out, which is exactly the hole the icon shows. I could delete the repeated figures instead. But the path is hand-tuned coordinate data, the copies may matter elsewhere, and the real fault is the fill rule. Passing FillMode.Winding to the constructor makes overlapping figures that are traced the same way add up rather than cancel. The edge case is an inner figure wound the opposite way, which would still cut a hole under Winding. Because the copies repeat the same coordinates in the same order, their winding matches the originals and they fill together.

Both comments describing Alternate behaviour need rewriting to describe Winding. The second one should still warn that editing one copy without the other changes the filled result. A test should render or hit-test the path with IsVisible and check that points inside the duplicated bars, such as the region bounded by 39.2959–42.004883 by 53.060547–55.530273, are filled.